When a lane-order or P (pass) mark is saved again for a heat where the athlete already holds it, the athlete's stored mark list is cut down to that one heat and marks from their other heats are lost. Re-saving should leave the full list as it was.

When a mark is saved, the code builds strExtend7 (lane info) or strExtend9 (P info) for the current heat. If the athlete already has an entry in m_LaneShingaiKyogisyaInfoList or m_P_KyogisyaInfoList, a condition decides whether to prepend the existing EXTEND7/EXTEND9 with a "/" separator. That condition is probably a check for whether this heat's mark is already in the list. When the condition is false, nothing touches the local string, so it still holds only the current heat's single mark. The update that follows then writes that single mark over the athlete's whole history. In the test case, "5,0,1/1,0,6" becomes just "1,0,6".

I'll add an else branch in both places that sets the local string to the athlete's existing EXTEND7 or EXTEND9, so the full list is written back unchanged. I'll leave the update-then-insert path as it is. A test should seed EXTEND9 "5,0,1/1,0,6", re-enter P for heat 1,0,6, and assert that the stored value stays "5,0,1/1,0,6".